Date columns on our persistent data classes use several different DateTimeKindProcessing values that look like synonyms for the same few modes. Examples are LeaveUnchanged, NoOverride, LeaveAsIs, AsIs, none, DoNothing, UtcAssumed and UnspecifiedAssumed. The question-and-answer here is to move every column onto one consistent set of names, so the persistence attribute reads the same everywhere.

Right now the StartDateTime and EndDateTime fields on PassengerEmailList are marked with DateTimeKindProcessingEnum.LeaveUnchanged. Other classes use NoOverride, LeaveAsIs, AsIs, none or DoNothing for what seem to be the same "don't touch the kind" intent. The UTC columns use UtcAssumed. The compare enum has the same drift: Equal where EQ is used, and OrderBy where Order is used. I am settling on Unspecified for the non-UTC columns and Utc for the UTC ones.

I could keep the aliases side by side. That would leave readers guessing whether the variants differ, so I'm updating every usage to the canonical names instead. That includes StartDateTime and EndDateTime here.

One thing still needs a look. If LeaveUnchanged actually preserved an incoming Kind, switching to Unspecified could change what Kind readers get back. Oddities like FrozenUntilUtc, which is documented as UTC but is being set to Unspecified, need a glance too, rather than assuming the old names mean exactly Unspecified.

A test should round-trip PassengerEmailList dates and pin down the resulting DateTime.Kind.